The raycast helper in the FiveChess logic code is named CamareRaycast, and its parameters intPutScreenPoint and nDstn are misspelled or cryptic. Rename them so the method reads as camera raycasting with an input screen point and a distance. This makes the public helper easier to find and call. Its behaviour, including the default ray distance when 0 is passed, stays the same.

Today the static helper CamareRaycast builds a ray from the camera through intPutScreenPoint and uses nDstn as the ray length. When nDstn is 0 it falls back to MainLoopConfig.RaycastDistance. The names are typos or unclear, and the XML doc params repeat them. I'm renaming the method to CameraRaycast and the parameters to inputScreenPoint and distance, and updating the doc tags to match. The zero-means-default logic stays as it is. I'm keeping distance as an int with default 0 rather than changing its type, so existing call sites keep compiling.

Renaming a public static method breaks every caller. The mouse-click handler that raycasts against MainLoopConfig.CrossLayerName has to switch to FiveChessBaseFunction.CameraRaycast, and I still need to search the project for any other use of the old name. Named-argument calls using intPutScreenPoint or nDstn would also break, so I'll check for those too. A test should confirm that a call with distance 0 still casts to MainLoopConfig.RaycastDistance, and that a nonzero distance is used as given.